Each time a packet completes during a run, the code creates an `input` object and never disposes of it. Over a long run these objects, probably dialog forms, pile up and hold resources. Each one should be released once its branch finishes, including when a branch ends the run. Separately, the `sampleready` callback should be invoked through the captured local handle, not the field.

In several packet-completion branches the code creates an `input` object, reads what it needs from it, then either resets counters and calls `setFeedSpeed`, or breaks out of the while loop so the run ends through `setMore` and `Dump`. None of these paths disposes of `input`. That is probably a form, so its handle and resources stay alive until the finalizer runs, and a long run leaks one per packet. My fix is to call `input.Dispose()` at the end of each branch that uses it. In the branch that breaks out, I have to dispose before the `break`, or that call is skipped. A `using` block would be tidier, but the nested branches and the break make placing one awkward. Explicit calls keep the control flow as it is now, and I must make sure nothing reads `input` after it is disposed.

While I'm here, `srp.Invoke(sprd.Fclose)` copies `sprd` into `srp` and checks it for null, but then reads `Fclose` through the field again. If `sprd` is cleared in between, that can throw. It should use `srp.Fclose`. The related file has the same missing disposal of `frm`, so it gets the same treatment. A test should run several packets and check that no `input` instances are left undisposed on either the continue path or the dump path.